The settings-dialog test folds two separate checks into one boolean. The first is that an invalid save is refused and leaves the settings file and its backup untouched. The second is that the reopened dialog shows the saved values. When the test fails, nobody can tell which of the two broke. Each outcome should be asserted on its own so a failure points straight at the behaviour that regressed.

The test drives the settings dialog through a sequence of steps from the Answer callback. At step 2 it sets stayedOpen to true only if the settings file still matches the old contents and no ".bak" file exists, which confirms the first save attempt was refused. At step 4 it overwrites stayedOpen with stayedOpen && the umdText field equals "1CAM7,1CAM8" && the grid has 3 rows, so the dialog reload check is chained onto the earlier result. At the end one Assert.True(stayedOpen) covers both. A false result could mean the invalid save wrote the file, or it could mean the reopened dialog lost data, and the name "stayedOpen" describes neither check well.

I'll split it into two flags, refused and reopened. Step 2 sets refused from the file checks. Step 4 sets reopened only from the field and grid-row checks, with no dependency on refused. Each gets its own Assert.True after the step count is asserted to be 5. I could have kept a single flag and added assertion messages, but two flags with two asserts is clearer and stays in the existing style. The later checks that load saved settings (umd, deltaIn) remain as they are.